When a member's Movie Club pause is running, the Manage Your Membership screen should show the plan's price ($9.99) as the next billing amount, dated the day the pause ends. The Rewards tab already shows that resume date. Today the membership screen probably shows a $0.00 charge or a different date. Paused members need an accurate figure for when they will next be charged and how much.

The existing test, ARunningPauseShowsThePausedPanelAndThePauseFaq, signs in as the sample member whose pause began on the billing date five days ago. It checks that the Rewards tab (Home(3)) shows "Your membership resumes" with today minus five days plus one month, and that the pause FAQ opens. Nothing checks what Member Management shows for that member. The next-billing logic there probably does not account for a pause: it may price the paused period at $0.00, or it may date the charge from the original billing cycle. I'll trace where that screen gets its amount and date. The fix should take both from the same pause state that drives the Rewards panel, so the two screens always show the same resume date.

I'll extend the existing test instead of adding a new one, and rename it to cover the next billing. I compute the resume string once and reuse it. After the FAQ check, the test goes to Home(4), taps YourAccount, and opens Member Management. It waits for either "$9.99" or "$0.00", so a wrong amount shows up as a clear mismatch and not as a timeout. It then matches "Next Billing Date", then $9.99, then the resume date, in that order.